The IL-hook and On-hook test classes each carry their own copy of the code that lists every hook event in a namespace and resolves an event back from its class and event name. The two copies have drifted only in which namespace they point at. I want one shared source of that test data, so both suites enumerate and look up events the same way.

ILHookTests has its own ILEvents member. It walks the assembly that holds ILHooks.Bloom, keeps the types in that namespace, and yields each event as its declaring type's short Name plus the event name. The test then rebuilds the type by joining the namespace and the class name. OnHookTests does the same for OnHooks.Bloom. The logic is duplicated, and it relies on the short name being rebuilt correctly.

I'm moving this into the existing Members helper. Members.Events takes a namespace string and yields the type's FullName. Members.Event resolves the type with GetType(className, true), so a bad name throws right away instead of failing later. In this file the test's MemberData then points at Members.Events with "IL.UnityStandardAssets.ImageEffects". The local enumerator and the System.Collections.Generic using go away. The test body calls Members.Event in place of the manual lookup, and the rest of it stays the same. OnHookTests needs the same edit.

The FullName now appears in test display names, which is acceptable. A test run should still produce one case per event in each namespace.